The leaderboards popup only fetches boards and never reports the player's own score, so the player is not ranked on them. When the popup opens, the player's current scores (their level) should be sent to the server if the QuanoTro services are available. That way the next refresh of the global or country board includes them.

Today OpenPopup in LeaderboardsPopupState calls base.OpenPopup and then ShowGlobal. The board-loading code reads the level from the CIGGameState singleton and asks CIGQuanoTroServices for the global or country leaderboard with that level and three zeros. Nothing ever posts the player's own score, so they can't appear in the records. The fix is to call services.PostNewHighScores on open, passing the same values the getters use: the level and the same trailing zeros. This has to sit behind the same null check on InstanceIfAvailable so the popup still works without the services. Whether the post does anything when the player is not logged in depends on PostNewHighScores and still needs a look. I expect it only takes effect when logged in.

Since the level is now read in two places, I'll pull it into a private static Level property and use it in both the post and the getters. The post happens before ShowGlobal, but the first fetch probably won't reflect it yet, which matches the "next refresh" intent. A test should open the popup and check that a post with the current level happens, and that the popup still shows a board with no services.